The diagnostics scenario builder no longer compiles against the current domain model and rights services. It still refers to the old incidence transaction type for fee transactions. It also calls the capital increase and rights operations (create, assign, exercise, sell, expire) with argument names and arguments those services no longer accept. An unused namespace import is left behind too. The diagnostics should build again and keep running the same scenarios: a fee before a sale, a fee six months after a purchase, and three capital increases whose rights are exercised, sold and left to expire. That keeps them useful for checking portfolio calculations.

The diagnostics class builds sample portfolios. It creates two fee transactions with `TransactionType.Incidence`. It then runs three capital increases through `capitalIncreaseService.Create` and `RightsService`, using named arguments: `ratio`, `settlementPrice`, `sharesHeld`, `exercisedQuantity`, `soldQuantity` and `gross`. Those names match an older shape of the services. Named arguments break at compile time as soon as a parameter is renamed or dropped, so this file probably stops the project from building. The import of `CYSAREN.Domain.ValueObjects` looks unused now, and I want to drop it rather than leave dead usings.

The fix is to follow the current signatures, not to add compatibility overloads in the services. Diagnostics code should bend to the domain, not the other way round. Fees move to `TransactionType.Expenses`. `Create` now takes `rightsAssigned` and `subscriptionPrice`. `AssignRights` and `ExpireRights` take `quantity`. `ExerciseRights` takes `rightsQuantity`, `newShares` and `subscriptionPrice`. `SellRights` takes `quantity`, `price` and `commission`, and no longer takes a gross amount, which it presumably derives itself. I keep the dates, share counts, prices and the 100 new shares from 200 rights the same, so each scenario still means what it did.

One value does change. The old calls passed `ratio` equal to the held shares (200, 75, 500), but `rightsAssigned` is a different concept. I pass `0m` and let `AssignRights` establish the rights from the quantity held. I should check that `Create` accepts zero there and that assignment fills it in. Otherwise the exercise, sale and expiry steps could act on an empty balance.

Dropping `gross` from the sale means the proceeds will be computed from 75 × 0.42 rather than the hard-coded 1.50. Any expected figure in the diagnostics that relied on 1.50 needs a look. A test should run the whole scenario build. It should confirm the two fee transactions are typed as expenses, and check that the rights lifecycle ends with 100 new shares subscribed at 15, the 75 rights sold at 0.42 with no commission, and the 500 rights expired without creating shares.